In a bot's settings card, the Pinned and Show in Bots switches only take effect the first time they are flipped. Flipping one back while the card is still open does nothing, so the stored state no longer matches what the switch shows. Every flip should be saved, so the switches always reflect and control the bot's real state.

Each Toggled handler compares the switch against `bot.Pinned` or `bot.Hidden` and calls `Pin` or `Hide` only when they differ. The comment says `bot.Pinned` is the value from when the card opened, so it is probably a snapshot that `Pin` and `Hide` do not update. Take a bot that starts unpinned. Turning the switch on writes true. Turning it off again compares false with the stale false, finds them equal, and writes nothing. The same happens with the inverted Hidden check.

I'll keep the "write only on disagreement" guard, since it probably stops redundant writes when the switch is set from code. I'll compare against local variables instead: `pinnedNow` and `hiddenNow` start from the bot's values and are updated before each write. That is simpler than re-reading the bot's state from storage after each call. The Hidden switch keeps its inversion, with `hiddenNow` set to `!shown.IsOn`. A test should flip each switch on, off and on again within one card and check that three writes happen with alternating values.